The minigame tests cover only the happy path: a player who swipes the right way cuts every slice or follows every arrow, and the step ends with stars. Nothing checks what happens when the player gives wrong input. In slicing that is swiping up. In wrapping that is swiping against the arrow. Such input should score nothing. After the tutorial the clock should run out, the game should return to idle, and the step should be completed with zero stars and zero score. Without tests for this, a minigame that wrongly rewards bad swipes, or that never ends without good input, would go unnoticed.

Today the tests drive each minigame from a scripted player. `SwipeUntilDone` swipes a named direction on a touch surface until the game is over. `FollowArrows` reads the rotation of the shown `SwipeArrowGUI` and drags 200 pixels that way. `Play` then checks the result against an expected score, such as 100 for slicing and 96 for rolling. Every existing case is a correct player, so nothing tests the failure side. I want two negative cases: slicing with upward swipes, and wrapping with swipes against each arrow. Both should finish only because the clock runs out, and both should award no stars.

To build these I need a player that goes the wrong way. For slicing, `SwipeUntilDone` already takes a direction string, so passing "up" is enough. For arrows, the simplest change is an optional `against` flag on `FollowArrows` that adds 180 degrees to the arrow angle before computing the drag vector. Because the flag defaults to false, the rolling test and any other callers keep their current behaviour. I prefer this to a separate helper because the device setup, the frame stepping and the end-of-game loop stay in one place.

The apple setup is the slicing product: three slice steps, a bowl, and a piece prefab. It now lives inline in the slicing test. I'll move it into a static `SlicedApple()` method so the existing swipe-down test and the new swipe-up test build the same product. That also makes the swipe-up result a real contrast with the 100-score case rather than a different fixture.

The clock is the tricky part. I expect the timer not to count while the tutorial is showing. If so, a wrong-input player would loop until its own frame limit, and the run would fail instead of timing out. I'll mark the tutorial as played through `TutorialSystem.Instance.SetPlayedTutorial`, using the last entry in `TutorialID.Values`, the way the game does when its last step is played. I'm inferring that this is what lets the clock run; I should check how the minigames gate their timer on tutorial state. The new helper, `PlayUntilTheClockRunsOut`, doesn't use `Play`. It takes the `MinigameService` from the `ServiceLocator`, plays the recipe step, and runs the player. That keeps `Play`'s expected-score parameter from having to stretch to a zero-star meaning.

The assertions should pin down several things. The player returns true, meaning the game ended within the loop rather than hanging. The `GameStateMachine` is back in `IdleState`. The step's state is `RecipeStepState.Completed`. `MinigameResult.StarCount` is 0 and `Score` is 0. The problems log stays empty. Checking both stars and score catches a case where partial credit leaks in but rounds down to zero stars.

For wrapping I'll build a spring roll with `WrapSteps` whose `swipeDirections` are Up then Left. Two arrows are enough for at least two reversed swipes, and I expect none of them to advance the wrap. One edge case needs care. The reversed drag must clearly oppose the arrow and not read as a side swipe, and 180 degrees gives an exact opposite. If the wrapping controller turns out to accept any swipe, this test will fail, and that is exactly what it should expose.